Generated department codes such as "DEP-01" contain a hyphen, which muddles employee codes that are split on '-' to find the serial. Department codes should be generated without a hyphen (e.g. "DEP01") so employee codes keep a fixed three-part shape and the serial is read reliably.

When the next employee code is built, the last employee's code is split on '-'. The check accepts any code with at least three parts and reads the serial from the final part. That leniency exists only because the generated department prefix "DEP-" adds an extra part. So the check also accepts codes whose layout is ambiguous, where a dash could belong to either the branch or the department part. Rather than keep widening the parser, I'd remove the dash at its source. I'll make the department prefix "DEP" so generated codes look like "DEP01". Then I'll require exactly three parts and read the serial from index 2.

The comment should state plainly the remaining edge case. A branch or department code that still contains '-' will make the next creation throw the "Invalid employee code format" error. Stored "DEP-" codes and user-entered codes with dashes probably need a look, either a data fix or input validation. The department tests should pin down the hyphen-free pattern ^DEP\d{2,}$. They should also check that an update sending "DEP99" leaves the code unchanged.